When a player's nine-hole scoring is evaluated, non-scoring holes are stripped based on whether a front or back nine merely exists. They should be stripped based on whether the out and in nines are actually fully scored, so partially scored nines are handled correctly.

Right now the method calls playerRound.GetNineHoleScoringInfo() and uses hasFrontNine and hasBackNine in three places. It uses them to decide whether to touch the round at all. It also uses them to decide which hole range to collect as non-scoring: holes 1 through numFrontHoles when the front is missing, and holes 10 through roundHoles when the back is missing. Those flags probably only say that a nine has some scores, not that it is complete. A nine with just a few holes entered therefore counts as scored, and its holes stay in the round.

I'm switching the checks to OutScoresComplete and InScoresComplete. Then a half-entered nine is treated the same as an unscored one, and its holes go into the removal list. A round where neither nine is complete is left untouched, which extends the existing early guard. The info type returned by GetNineHoleScoringInfo needs to expose these properties, and other callers of the old flags still need a look. Tests should cover a partial front with a complete back, and the reverse, and check that neither complete means no change.